The hangar scene built for the scripted UI tests has slots but no way into the vehicle list. A test cannot open the list from a slot, and it cannot see the tabs per level group or the vehicle cards. It also cannot buy a vehicle or load one into a slot. The "Vehicles" and "Back" buttons of the hangar have no names a script can click. The wanted outcome is that a test can click its way through the whole flow: open the list, pick a level group tab, pick a vehicle card, buy it and load it into a slot.

Today the scene setup adds the HangarController, builds the balances and the slots, and then hides a set of components. The upgrade controller, the vehicle level controller and the back button are among those hidden. Nothing gives the change-slot button or the back button a name or a handler a script can reach. The VehicleLevelListContoller also has no prefabs for its tabs, its vehicle cards or its info view. So once a slot is selected, the test stops. There is nothing to click toward vehicles, and the list could not fill itself even if it were shown.

I plan to follow the pattern the slots already use. I will name the hangar's change-slot button "Vehicles", wired to OnChangeSlotsButton, and the back button "Back", wired to Back. Then I will write a BuildVehicleList routine that makes the three prefabs with Wiring.Prefab. The card's fields, such as the name and level texts, the price content and the info button, need a parent in the right container: normal, locked or locked-level. Otherwise toggling those containers will not show or hide the right parts. The coin and cube icons get text labels so the screen dump tells which currency a price is in. The selected content, the locked container and the locked-level container start hidden, the same way the slot prefab hides its optional parts. The info view gets "Buy" and "Load" buttons wired to OnBuyVehicle and OnChangeSlot. Its price parts move under a "Price" child of the buy button. It also gets a TankRoleParamsView child, which the info view's fill code now looks up with GetComponentInChildren to compare against the current slot's vehicle.

The awkward part is clicking copies of a prefab. Every tab and every card is instantiated from one object, so they would all share one name, and "click Hunter" or "click 5-6" could not pick one out. Setting names at build time does not help, because the text is filled in later by the game's scripts. So I am adding a small NameAfterText behaviour. Each frame it renames its object to the first word of a given Text, once that text is no longer empty. I put it on the tab, using its label, and on the card's info button, using the normal name text. Taking only the first word keeps names like "Hunter" clickable even if the text carries more after a space. Checking every frame is cheap, and it handles texts that change when tabs switch.

Some edge cases. A locked card shows its locked name text, but the rename follows the normal name text, so a locked card probably ends up named after whatever the scripts put there, or keeps the prefab name. The test only reads lockedNameText from the screen dump, which is fine. An empty text leaves the name alone, so a card is not renamed to an empty string before the scripts fill it.

The test should log in with enough funds, buy and select a slot, click Vehicles, and wait for "Hunter" with price 150. It then buys it and checks that the golds drop to 50 and the price disappears. Next it loads the vehicle and checks that slot 1 holds id 3. It should also pin down three more things: a vehicle above the player's level shows Buy as disabled, the role parameters show a difference against the slot's vehicle, and a higher tab shows a locked name.